The Crystal Forest slot cannot get through setup or a spin. Its math model is never created, so building the reel strips for the base game or for free spins has nothing to read from. Its bonus particle effects are never created either. On top of that, the meter's "unlocking" state holds 0, the same value a fresh meter state starts with, so the two cannot be told apart. The game should start, spin, cascade and play its bonus effects without null references, and the meter states should stay distinct.

Right now `mathModel` is only declared. The reel setup path is meant to call `mathModel.GetReelStrip` for every reel in both `InitReelProbs` and `InitFreeSpinReelProbs`, so the first call fails on a null reference. The cheapest fix is to create `CrystalForestMathClass` where the field is declared. That way it exists before any init method runs, and I don't have to depend on the order the base class calls its initialisers in. `SetSymbolImageIndices` still has to be fed before strips are built, because the class starts with an empty index array. I should check that `InitMathModel` does this early enough.

The four bonus particle-system fields have the same problem: they are declared but never assigned. I am moving them to `NewPhantomParticleSystem` and constructing each one at declaration. That type is probably what the rest of the slot framework expects, but I still need to check that every place that uses these fields compiles against it and calls members it actually has.

`METER_STATE_UNLOCKING` has no initializer, so it is 0. `meterState` is also declared without one, so a meter that was never set would read as "unlocking". The meter code needs this value as tile index 8, so I am declaring it there and dropping this copy to avoid a duplicate name. I will also fix the doc comment so it says where the value lives.

Tests should check three things. First, the base game and free spins both load strips of the expected lengths with no exception. Second, the particle systems are non-null right after construction. Third, `METER_STATE_UNLOCKING` is 8 and differs from the other meter states and from the default of `meterState`.